Notification codes are passed to TriggerNotify as bare integers (5, 8198, 8199 here, with others elsewhere in the hardware and HTTP layers). Nobody can tell what a code means or find every sender of it without grepping numbers, and a typo goes unnoticed. Every notify call should refer to a named code so meanings stay readable and consistent across the project.

In this file, the nucleic-acid board (HSB) code sends three notifications with magic numbers. It sends 5 when the status goes from above zero to zero. That means all runs are complete, and isRunning is cleared. It sends 8198 when sending the next parameters fails and 8199 when HSBRun does not succeed. Both failure paths then throw. The same numbers-only pattern shows up in the Bridge connection, temperature, upgrade, and door-control code. So I am replacing them all in one sweep with named constants on Notify, such as CODE_HSB_RUN_COMPLETE, CODE_RUN_HSB_SEND_PARAMS_ERROR and CODE_RUN_HSB_RUN_ERROR. Putting them on Notify keeps them next to the type the message becomes. A per-file set of constants would split the code space.

The constants have to keep the existing integer values. Clients that receive these notifications probably still match on the numbers, so any change in value would silently break them. The control flow, messages and payloads stay as they are. A small test should check that each Notify constant equals the number it replaces (5, 8198, 8199, and so on). Ideally it should also check that no two codes collide.